Reading a fixed number of bytes from the serial port can return true even though the buffer is only partly filled, because a short read is silently accepted. Callers then work with incomplete data. A successful read should mean the buffer holds all requested bytes, and a timeout should yield false. Separately, matching a response sequence should not read and discard an extra byte once the match is complete.

Right now the buffer read calls cPort.Read(ba, 0, nCount) once, ignores the count it returns, and returns true. The comment already admits that true does not mean ba was filled. SerialPort.Read may return fewer bytes than asked for. I plan to loop and add each returned count to an offset, passing the remaining length and offset on each call, until nCount bytes are in. A timeout during the loop throws, and the existing catch probably turns that into false. That is the behaviour I want, so I don't need separate timeout handling. A test should feed the data in several chunks and check that ba is complete. It should also check that a port that stalls gives false.

In the response matcher, the loop condition calls ReadByte before it checks nCount < Response.Length. When the match finishes, one more byte is still read and thrown away, and that can cost a timeout. I'll swap the operands so the length check short-circuits first. A test should confirm the byte that follows the matched response is still there for the next read.